Several response messages describe their unsigned 32-bit fields (errorCode in two of them, appType and backupsetId in another) as PrimitiveType.UI4. Other message classes describe the same kind of field as PrimitiveType.UInt. Because the same kind of field goes by different type names, the metadata is hard to compare across messages, and code that inspects field types has to know every spelling. These definitions should report UInt so that they match the rest of the message classes. Field names, ids and flags must stay exactly as they are.

In this file, each message class exposes its field metadata in two places. The first is a lookup that switches on fieldId % 10 and then checks the exact id. The second is getAllFields, which builds the full list. For errorCode (10268693), appType (11371771) and backupsetId (13699227), both places build an Fdef with PrimitiveType.UI4. Elsewhere in the project, errorCode with the same id is already described as PrimitiveType.UInt. Other code sharing that id still uses different spellings, such as UINT_32, pUINT or ptUnsignedInt. So the problem is not a wrong value. It is a naming mismatch that makes identical fields look different to anything that reads the descriptors.

The fix is to replace UI4 with UInt everywhere it appears in these descriptors. I want to change the call sites themselves rather than rely on the two enum names meaning the same thing. Relying on that would keep two spellings for one concept, and the next person would have to wonder whether they differ. Whether UI4 should later be dropped from the enum, and whether anything else still refers to it, is something I still need to check across the project. I only touch the type argument. The field name, the id and the two boolean flags stay the same. That matters because nodesInfo and rolesInfo pass true as the fourth argument, which marks them as list fields, and the scalar fields pass false. The WSTR and IMWSOBJ types on the neighbouring fields are left alone as well.

The switch lookup and getAllFields each build their own Fdef, so they can drift apart. I make sure every occurrence changes in both places for all three affected classes. A UInt in one place and a UI4 in the other would be worse than the current state. I also want to confirm that the backing C# fields for these three names really are unsigned 32-bit. In a related class, status and batchID are being moved to Int because their declared types are signed, so I should not assume these ones are unsigned without checking.

A test should call the single-field lookup with 10268693, 11371771 and 13699227 on the relevant classes and assert that each returns PrimitiveType.UInt. It should check that the matching entries from getAllFields carry the same type, name, id and flags. It should also assert that an unknown id still returns null.